The session class for the scales cannot yet be used as a session plug-in. The program drives every session through one common base, but this class's members (connect, disConnect, isConnected, listSessions, setSession, getSessionRecords, clearSession, canClearSession) are only declared Overloads and are not tied to that base. A call made through a base reference would not reach this class's code. I want the class to fulfil the shared session contract, so the main form can list, connect to, download and clear sessions without knowing the concrete type. Each member should behave exactly as it does today.

Right now every public member of this session class is marked only Overloads. canClearSession and setSession return True. clearSession and getSessionRecords work through a commsWeighSession. listSessions fills and returns m_aSess. connect returns True straight away when the class is already connected, without probing the scales. disConnect calls Closedown and clears m_isConnected, and isConnected returns that flag. None of these is bound to anything the rest of the program can call through. The base ISession declares the same eight members as MustOverride, and the program is meant to drive sessions only through that base. So the class needs to derive from ISession and override each member.

The code offers me a choice. The name ISession reads like an interface, so I could use Implements clauses. But ISession is a MustInherit class with MustOverride members, so Overrides is the right keyword. Shadows would not satisfy the MustOverride members, and a call through an ISession reference would never reach this class. I keep Overloads alongside Overrides because VB accepts the pair, and it leaves the declarations otherwise untouched. The class declaration also has to name ISession as its base. I should confirm that, because without it Overrides has nothing to override.

The signatures must match the base exactly, or the compiler rejects the override. listSessions takes count ByRef and returns struct_SessionObj(). getSessionRecords takes session_id and a ByRef dsSession, and returns Integer. disConnect is a Sub. isConnected is a ReadOnly Property returning Boolean. These already line up with ISession, so no parameter or return type changes. Behaviour stays the same. connect still short-circuits when already connected, and getSessionRecords still looks up the id in m_aSess before downloading. Plug-in discovery through sessionPluginAttribute probably also needs the attribute on this class, and that still needs a look. So does how the main form builds the instance and passes it the IMessage.

A test should hold the object through an ISession reference and check that the calls reach this class. canClearSession and setSession should both return True for any id. isConnected should be False before connect and after disConnect. Tests that need the serial device can wait for a simulated port.